Several helper classes in the Capture the Flag production-building AI have unreadable names such as VI99TZbX0GFED9Jhmn8, p, RcIsOtblH0qQuKGis0 and IkUbembUdPvqNTYOZGa. That makes the spell-sharing and controlled-object setup hard to follow and review. They should get descriptive names, with behaviour unchanged.

In this file, Planning nests a partial class named VI99TZbX0GFED9Jhmn8. Inside it sits a sealed partial class p, and p holds GetSpellTypeRecoveryTime. The file also has a scope class RcIsOtblH0qQuKGis0, which carries mapObject and postCreatedHandler. After the avatar is set, it constructs IkUbembUdPvqNTYOZGa(owner). The doc comment says the first class shares the spells of the magician buildings the faction constructs, so I'll call it BuildingSpellSharing and its nested scope BuildingSpellScope. The others become ControlledObjectScope and PlayerSpellSharing.

These are partial classes, and other files declare and use the same types. Every declaration has to be renamed together, or the compiler will see separate or missing types. That covers the other partial halves, the constructor call sites in the setup list, the scope field accesses and the PlayerSpellSharing constructor. Nothing changes logically, so the test is simple. The solution should build, and the spell-sharing and controlled-object paths should behave as before. It's also worth searching for any reflection or name-based lookup on the old names, though I don't expect one.